In the fake client code that fills a file with random bytes, the local variable holding the leftover byte count after the full 4096-byte blocks is misspelled "reminder". It should be spelled "remainder" so the code reads correctly and does not mislead readers. Behaviour must not change.

The code picks a random length between 50000 and 150000 and works out how many whole 4096-byte blocks fit. It writes that many blocks of random bytes to cduFile, refills the buffer once more, and writes the last partial chunk. The variable for that partial chunk, length % 4096, is named reminder. That is a misspelling of remainder, and it reads as if it meant something else. I am renaming it in both places it appears, its declaration and the final Write call.

The variable is local to this block, so nothing outside it refers to the name. The rename leaves the arithmetic and output exactly as they are. Fixing the name does not fix the seeding from DateTime.Now.Millisecond or anything else. No test is needed beyond making sure the code still compiles, because nothing in its behaviour differs.